When the installation manifest file is missing, the installer falls back to the embedded manifest. The fallback is judged a failure even when it writes the file successfully, if it writes it somewhere other than the originally configured path. The recovery check should look at the file the fallback actually produced, so the installer can continue.

Right now the code trims InstallationListPath into a local `path` once, up front. If that path is empty or its file is missing, it calls Utilities.FallBackToEmbeddedManifest(this) and then sets patchedUpMissingFile from File.Exists on that same stale `path`. The fallback receives `this` and probably updates InstallationListPath to the place it wrote the manifest. When no path was set, the check is File.Exists on an empty string. That is always false, so recovery can never register in that case. The same happens whenever the fallback picks a new location.

The fix is to re-read and trim InstallationListPath right after the fallback, then test that value. I could make the fallback return the path instead, but re-reading the property keeps the fallback's signature as it is. It also matches how `path` is computed at the top. The exception swallowing stays as it is. I'll update the comment to match. A test should start with an unset or missing manifest path, trigger the fallback, and confirm it counts as recovered once the embedded copy is written.